When an event subscription is added or removed, the wrapper releases the connection point unconditionally. If that connection point is not a COM object, for example a managed implementation or a test double, the release throws. Subscribing and unsubscribing should work whatever kind of object backs the connection point.

Today the add and remove paths look up the connection point, call Advise or Unadvise, and then pass the result straight to Marshal.ReleaseComObject. That call throws an ArgumentException when its argument is not a runtime callable wrapper. A managed IConnectionPoint, such as an in-process implementation or a mock in a test, therefore breaks both paths. On add, the throw comes after Advise has already handed back a cookie but before iRefCount is raised. On remove, it comes after Unadvise but before iCookie is reset to zero.

I'll guard each release with Marshal.IsComObject, so the release only happens for real COM objects and behaviour for them is unchanged. I prefer this to catching the exception because the condition is known up front. The same pattern repeats across many wrapper classes, so every one of them needs the guard. A test should subscribe and unsubscribe against a managed connection point. It should check that neither call throws, that the cookie and count advance, and that the cookie resets to zero on removal.